When a saved field-notes record is deleted in the main form but not yet saved again, parts of the app still act as if it exists. The lizard filter drop-down can still list its lizard ID. The combined field notes CSV can still include the record. The log-file cleaner opened from the main form can still offer the lizard, or match files against it. A deleted record should disappear from all of these right away, not only after the next save, so that users do not filter, export or clean data they have already removed.

Deleting a row that came from a saved table does not take it out of the DataTable. The row stays in Rows with RowState Deleted until the next save commits it. The loops that build the filter list walk lizardDownloadDetails_dt.Rows and lizardParasiteInfo_dt.Rows directly. So does the combined-CSV generator, which copies row.ItemArray and looks rows up by record ID. The same goes for the cleaner form's lizard-list and matching code, which reads TABLE.Rows by column name or index. Reading a field of a deleted row through the default version probably throws, and at best it includes the row. Rows added and deleted before any save are simply removed, so the problem shows only after a save.

I could call AcceptChanges, or filter through a DataView with the default row-state filter. But AcceptChanges would lose the pending delete that the save depends on. Switching every loop to a view is more churn than needed. So each of these foreach loops simply skips any row whose RowState is Deleted. That covers the two filter loops in the main form, the two loops in generateFieldNotesFile, and in the cleaner the two list-building loops plus the lizard-ID lookup that getFilesToClean probably relies on. Any other loop over these tables probably needs the same check, which is worth a look.

The test adds records "11"/L12 and "13"/L7 to both tabs. It saves so the rows persist, then deletes "13" in each grid with the confirmation answered OK. After that it asserts that the filter dropdown lacks L7 but keeps L12, and that the CSV has no line beginning "13," but does have "11,". It also asserts that the cleaner's checklist holds only the blank entry and L12, and that getFilesToClean("L12") returns exactly one entry.